The imported-model loader reports why it refused a model through short failure codes such as "imported-model-over-budget" or "imported-model-mesh-invalid". These codes are typed out as string literals wherever a refusal is built, spread over the loader, the mesh reader and the descriptor parser. Nothing ties the copies together, so a typo or a rename in one place would quietly break anything that matches on a code. I want each code defined once and every refusal to use that single definition. The code strings callers already see should not change. The refusal messages and the retry behaviour should not change either.

Right now every refusal in the model builder passes a raw string as its code. The codes are "imported-model-over-budget", "imported-model-texture-count", "imported-model-shader-unavailable", "imported-model-build-failed", "imported-model-cutout-unsupported" and "imported-model-texture-decode-failed". The mesh reader's Bad helper spells out "imported-model-mesh-invalid" in the same way, and the descriptor's Refuse helper spells out "imported-model-descriptor-invalid". "imported-model-shader-unavailable" is written three times in this one file: once for the gear-shader check, once for the glass fallback and once in the cutout ternary. These codes are what a caller or a test matches on, so they behave like an API. I want them in one static holder of constants with short names (OverBudget, TextureCount, ShaderUnavailable, Build, CutoutUnsupported, TextureDecode, Mesh, Descriptor), and every construction site should refer to those names. Their values must be the exact literals used today, so nothing downstream notices the move.

The gear-shader check has the same kind of duplication. The builder calls Shader.Find("Cell/Player/CustomGearShader") directly. LitMaterial.Create already looks up Shader.Find(ShaderName) and refuses with "the game's gear shader is not loaded yet" when it finds nothing. I still need to confirm that LitMaterial.ShaderName really is that path. Once that holds, the pre-check should read LitMaterial.ShaderName, so the early check and the real material creation can never look for different shaders. A mismatch would be nasty. The pre-check would pass and then every material would fail later, or the reverse.

While I am in this code, two names mislead. In the mesh build, the array called inverses actually holds the uninverted rest matrices. The comment says so, since bindposes get inverses[b].inverse and the uninverted matrix travels with the model into the result constructor. I will rename it to rest. The upload call keys on whether that array is null, so static meshes drop their CPU copy and skinned ones stay readable, and that behaviour must stay as it is. In Decode, the out parameter is called fault, while every other path in this file uses failure. The image cache's out string is called using_, and that name says nothing. It is the cache's reason code, so I will call it code. These renames are purely local.

I considered turning the codes into an enum. I decided against it. ImportedModelFailure is constructed from a string today, and callers compare strings. Constants fix the duplication without touching the failure type or any consumer. The other shader lookups in SurfaceLook and LitMaterial, and the "model-surface-shader-unavailable" code there, belong to a different family. I will leave their codes alone rather than fold them in.

I need to keep the edge behaviour intact. The over-budget and shader-unavailable refusals pass false, so they are not remembered and a later call can still succeed. The texture-count, mesh, decode and build-failed refusals pass true. The cutout ternary must still choose CutoutUnsupported only when spec.Cutout is set and fall back to ShaderUnavailable otherwise. The message texts must stay word for word.

For tests, I want each constant's value asserted against its current literal, so a rename shows up as a test failure. Beyond that, I want a test that drives each refusal path (over budget, wrong texture count, a bad mesh, a bad descriptor, a decode failure and a missing shader) and checks the code that comes back. I also want a skinned-model test that checks the bindposes are the inverses of the rest matrices while the uninverted rest matrices are what the model carries.